The test harness can only seed the feedback pack with WAV clips, so a test cannot supply a kill icon image. Tests of icon cards need a PNG in the pack that gets drawn as a texture, not as the fallback label.

Right now the Harness constructor treats every entry in clips as audio and writes each one with WriteWav under Pack. If a test asks for "icons/Kill1.png", it gets a WAV body under that name. An icon loader probably cannot read that as an image, so the kill card would fall back to a text label. The new feedback test expects "[GUI] texture Kill1" for Kill1 but still a label for Kill2, so the harness has to write a real image header for that one file.

I'll branch on the file extension: names ending in ".png" get fixed bytes through the existing Write helper, and everything else still goes to WriteWav. The bytes are the PNG signature plus an IHDR chunk that declares 256 by 128. That probably matches the icon size the runtime draws. Whether the loader reads more than the header still needs a look. A separate parameter for images would also work, but it would make every caller change. The doc summary should mention PNGs as well.